The capture boards' sequences run several controller steps by standard handler id: ResetController, ControllerRecycle, ControllerReset, FpgaReset, FpgaMemoryMapReload, FpgaCheck, FpgaMemoryMapCheck, ConnectionCheck, ControllerPowerCheck, HardwareDetection and DetectHardware. The SDP controller offers nothing under those ids, so these steps cannot run on an SDP controller, and the boards cannot reset it, check it or check its FPGA before and after loading their image. Each of these ids should resolve on the SDP controller to a suitable reset, check or FPGA-check handler, and the controller should report them among the handlers it offers.

Today the controller's HandlerNames is built from a fixed list of handler types, each turned into its ComponentName. That list mirrors what SdpHardwareInstaller registers under "CsaController.", and it is probably what the controller uses to say which handlers it can serve. None of the entries matches the id strings the capture boards use, such as "FpgaReset" or "ConnectionCheck", so a lookup by id finds nothing.

These ids cannot simply go into the type list. Several ids share one implementation: five go to the reset handler, two to the FPGA check and four to the controller check. The lookup key is also the id string, not the type's component name. What I need is a map from id to type. I will make it a public static IReadOnlyDictionary<StandardHandlerId, Type> on CsaController, called BoardHandlers, and append its keys through AsIdString to HandlerNames. The installer will then register each entry as a ProtocolHandler named "CsaController." plus the id, reading from the same map. Keeping one source of truth for both the registration and the advertised names means they cannot drift apart, which separate hand-written lists would allow.

Some edge cases need care. CsaFpgaCheckHandler is already in the type list under its component name, and it will now also sit under two ids. That is fine as long as the names differ. I still need to check that no id string collides with an existing component name, since that would put a duplicate in HandlerNames and give Windsor a duplicate component name. The protocol side looks these ids up with handlerId.ToString() and maps them by nameof, while the controller side uses AsIdString. I need to confirm that the two give the same string for these enum members. The Protocol namespace import is needed for StandardHandlerId and AsIdString, and System.Collections.Generic is needed for the dictionary.

A test should check that every BoardHandlers key appears in HandlerNames as its id string. It should also resolve "CsaController." plus each id from the installed container and confirm it yields the mapped type. Finally, it should check that HandlerNames has no duplicates.